Two scoring events are not pinned down. A special scarab picked up just before it times out should count only as collected, never also as missed. A big-wheel spike that hits the player should report exactly one player hit and no hit on anything else. A double count skews the scarab totals and the death statistics, so both rules need a test that guards them.

The scarab test already walks through the combo, the bonus pickups and the inner firetrap, ending with the firetrap opened once. Nothing in it covers a scarab whose lifetime runs out around the moment it is collected. There, the timeout path and the pickup path probably can both run and bump both counters. I want to respawn the same scarab a few units from the hero with a short second argument to RespawnAt, which is probably its lifetime, fly through it, and run a second. Then I assert collected and missed together as 2 and 1. Only the collected count should grow from the new pickup. The missed count should keep the value the earlier part of the test left. How the scarab code settles that race still needs a look.

The big-wheel test checks only that one "Died" analytics event names a spike side. That can pass even when one contact fires the hit events more than once, or fires OnHitOther for the hero as well. Before the slingshot I subscribe counters to OnHitPlayer and OnHitOther on every HitObject under the wheel, not just the lowest spike, so a stray hit from a neighbouring spike shows too. I assert one player hit and zero other hits. The existing analytics assertion stays as it is.